Message boxes across the client are raised through two different entry points, MessageDialog and MessageBoxService, depending on where the call comes from. All user-facing dialogs should go through one shared Velrinex message box. That way they look and behave the same, and future changes need to be made in one place.

In this file, the connection-listener lookup catches two failures and shows each through MessageDialog.Show. The two failures are ClientNotSetException, which is rethrown after the dialog so the outer handler can stop refreshTimer2, and any other Exception, which sets cti to an empty string. Other parts of the client call MessageDialog or MessageBoxService with several overloads: exception reports with an owner and position text, YesNoCancel questions, and DialogButtons-based notices. That spread is the problem, so I'm moving every caller onto VelrinexMessageBox.

The unified box probably needs to expose overloads matching each existing call shape. Then every call site can swap the type name and keep its arguments and control flow. For example, the exception overload here has to keep taking the owner, message, exception and position string. I'm not rewriting the call sites into a new API shape because that would risk behavior changes, such as the rethrow ordering and the Yes-only checks elsewhere. Other files already have the same swap. A test should confirm that the ClientNotSetException path still shows the dialog before rethrowing, and that the general path still clears cti.